Gift packages with a purchase limit of 0 can't be bought. A limit of 0 is meant to be unlimited, and the limit text is already hidden for it, but the exchange button still comes up disabled. Unlimited packages should stay buyable: the button stays active, and a click goes through every time.

Separately, when a package's first reward entry is type 2, the direct bonus amount is shown on a later type 2 entry instead of the first one. It should appear on the first type 2 entry in reward order.

The setup code, the click handler and the refresh path all decide availability by comparing `gift.GainedCount` with `gift.Data.Limit`. Setup and refresh disable the button when the count is at or above the limit, and the handler only calls `BuyAct` when the count is below it. With a limit of 0, the count is always at least 0, so setup disables the button and the handler would refuse anyway. I'll make all three ask `gift.SoldOut` instead. Another activity page already uses `SoldOut` on its purchase entry, and I expect it to treat 0 as unlimited, though I still need to confirm that for the gift type.

Patching each comparison with its own "limit > 0" guard would leave three copies of the rule to drift apart. One shared predicate keeps them consistent. The refresh path only ever turns the button off, so an unlimited gift simply never hits that branch. The price display on the progress page has the same problem, because it hides once progress passes the target; it should show whenever the pack is unsold.

For rewards, the loop gives `direct` to the first type 2 entry it meets and then zeroes it. Entry 0 is handled after the loop, so when entry 0 is also type 2, a later entry takes the amount first. I'll stop the loop from absorbing `direct` when entry 0's type is 2, which leaves the amount for entry 0 after the loop. A test should open a gift with limit 0, buy it twice, and check that the purchased count is 2. It should also check that a limited gift at its limit still refuses the tap.